The code that restores saved search settings to the inquiry form's check boxes is cluttered with a redundant "? true : false" after every comparison. The comparison already yields a bool, so this adds noise to six nearly identical lines and makes the routine harder to scan. The wanted outcome is the plain comparison assigned straight to each check box, with behaviour unchanged. It belongs to a small readability pass that also tidies a misspelled local variable name in the favourites code.

Right now each of the six check boxes, includeWorkCheckBox through amountTypeCashCheckBox, gets its Checked value from short.Parse of a column in the first row of dtSearch, compared with "> 0", then sent through "? true : false". The ternary maps true to true and false to false, so it does nothing. Dropping it gives the same result, including the failure cases the existing comment describes: an empty table or a missing column still throws exactly as before, as does a value short.Parse rejects. I'm deliberately not touching the parsing. Switching to TryParse or a null check would be tempting, but it would change behaviour, because bad data that throws today would quietly become unchecked. That belongs to a separate, deliberate decision, not a cleanup. The switch on DateAllorRangeGB below uses the same parsing, and I'm leaving it alone too.

In the same pass I'm renaming the RowsEffected locals in the favourites save and delete code to rowsAffected. Each is local to its method, so the rename stays within those methods, though I still need to check whether anything below reads them. No new test is needed for the check box lines. If one exists, it should confirm that a value of 0 leaves a box unchecked, a positive value checks it, and a negative value also leaves it unchecked, since the comparison is strictly greater than zero.